Partition listing misreports two kinds of disk. An exFAT partition has the same MBR type byte (7) as NTFS, so every exFAT primary or logical partition shows up as an "NTFS Partition" row, offering an NTFS scan of a volume that is not NTFS. And a superfloppy disk (a volume with no partition table) that has no drive letter makes the listing fail, so it never appears at all. NTFS rows should come only from real NTFS volumes, exFAT partitions should add no rows, and an unlettered NTFS disk should still be listed, with an empty letter.

Today the partition manager trusts the MBR type byte alone. In the primary table loop, `part.by_PartitionType == 7` is enough to emit an NTFS row. The same holds in the logical partition code, which accepts type 7, 0x0B or 0x0C from the first entry of each extended boot record. Type 7 is also used by exFAT (and historically HPFS), so an exFAT stick or an exFAT partition on a mixed disk is listed as NTFS. The type byte cannot tell these apart. The boot sector can, because NTFS writes the OEM id "NTFS    " at byte 3.

So I'll add a small helper, `IsNtfsVolume(Drive, offset)`. It seeks to the partition's start, reads one 512-byte sector and compares the eight bytes at offset 3 with "NTFS    ". I'll AND it into both type-7 checks, primary and logical, and pass the `SectorOffset` each path already computes as the partition start. I'm not building a table of more type bytes, and I'm not giving exFAT a row of its own: the tool only handles NTFS and FAT32, so the goal is to leave exFAT out, not to label it. A failed seek or read leaves the buffer zeroed. The comparison then fails and the partition is skipped, which is better than claiming NTFS. The 0x0B and 0x0C FAT32 branches stay type-only. The 0x07 test is the only ambiguous one.

The second problem is in the superfloppy path. The label comes from `letter_map[m_Model].ToString()`, and the colon is then stripped with `Remove(LastIndexOf(':'))`. When WMI reports a disk with no lettered volume, `letter_map` has no entry, and the `ToString` call throws out of the whole method, so later disks are lost too. Wrapping that one call in a try/catch would hide other failures. Instead, right after the model is looked up, I'll store ":" for a model that has no entry. Stripping the colon then gives an empty letter, and the existing comment can say so instead of warning about the throw. While in this file I'll also close `TheRegistry` after `readRegistry`'s try/catch, since that key is left open.

Adding the boot-sector check changes what the test fixtures must contain. The fake disks currently hold only partition tables, so every type-7 partition in the tests would read as zeros and disappear. The tests need a real-looking NTFS boot sector at each NTFS partition start, and an exFAT one for the new negative cases. I'll build both once as static fields through the existing `BootSector` helper, each with a 2097152-sector count and its own OEM id and jump byte.

For the tests, the WMI-only MBR case needs an NTFS sector at 2048*512. The registry-matched MBR case gets a fourth primary entry of type 7 at sector 6146048 with an exFAT boot sector there, plus the NTFS sector for the first entry. The exFAT entry should add no row, so the expected rows should not need to change. The extended-partition case gets a third logical partition: the second EBR links through a type 5 entry at 2052096 to an EBR whose single type-7 entry points at an exFAT volume. It also places NTFS at the first logical partition. The logical exFAT volume should be skipped, and the numbering of the real logical rows should not move.

The superfloppy test gains a second WMI disk, PHYSICALDRIVE2, with no letter and an NTFS boot sector at offset 0. It should produce "Disk 2||NTFS Partition|1|0|1073742335|Unlettered Stick", with the letter empty. Disk 1 should still come out exactly as before, and its `MapDriveNametoNoPartiton` entry should be unchanged. This confirms that an unlettered disk no longer stops the listing.